The event-configuration reader stores the parsed 108-byte header in a local called `oo`, a name that tells a reader nothing. Related code is getting clearer names too. Rename it to say what it holds, so the parse-then-check step is easier to follow. Behaviour must not change.

Right now the reader takes the first 108 bytes of `data` with `DataProcessing.subBytes` and passes them to `DataProcessing.ByteToStruct` with `typeof(EventCFG_MDVR)`. It keeps the result in `oo`. If that is null, it clears `reading` and returns. Otherwise it casts to `EventCFG_MDVR` and assigns `event_CFG`. The logic is fine. Only the name is opaque. The same cleanup is being done elsewhere, for example `na`/`pn` becoming `fenceNo`/`pageIndex`, so I'll call this one `parsed`.

I'll keep the null check and the early return that clears `reading`, and touch only the local name. The cast and the `SetEventCFG` calls on `PC_OPTION_EVENT` and `ROM_OPTION_EVENT` stay as they are. The variable is local to this method, so no other code needs to change. No new test is needed. Existing coverage, if any, should still show that a null parse stops reading and a valid header fills `event_CFG`.